When reading an invoice document from account_detail fails partway, the data reader stays open on the shared MySQL connection. Later commands on that connection then fail. The reader should always be closed, even when reading throws, so the connection remains usable.

The method builds a MySqlCommand on the shared connection cn and calls ExecuteReader. It loops over dr.Read() to fill Df_Inv from columns such as IM_Cleared, then calls dr.Close() and returns Df_Inv. The Close only runs on the success path. If a column lookup or ToString throws inside the loop, the reader is left open. MySQL connections allow only one open reader, so every later command on cn probably fails until someone closes it.

I'm wrapping the read loop in try/finally and calling dr.Close() in the finally block. A using block on dr would also work. Try/finally keeps the existing dr declaration and leaves the return after the block unchanged, which makes the edit small. The loop body and the last-row-wins behaviour stay as they are. A test should force an exception during reading, then check that the reader is closed and that a later command on the same connection succeeds.